After a Facebook logout the avatar can keep showing the old Facebook picture, and with Google Play connected a later login never asks for the profile picture again. Logging out should always reset the avatar to the dog texture, and the next login should fetch the picture again.

Today the Facebook picture branch is gated on `FB.IsInitialized` and a non-null `MyProfilePic`. A logout leaves the SDK initialized and the cached picture in place, so that branch keeps winning after logout. The logout reset, which sets `DogTexture` and clears `IsGetPic`, is the last `else if` of the same chain, so it only runs when no earlier branch did. With Google Play connected, probably the middle branch handling its icon runs instead. In either case `IsGetPic` stays true, so the request guarded by it (`getMyProfilePicture`) is never made on the next login.

I will gate the picture on `FB.IsLoggedIn` instead. I will also make the logout reset a separate `if`, so it runs no matter which branch above ran. The reset then overrides the avatar in the same update and clears `IsGetPic`.

I could track logout transitions separately, but making the check independent is simpler. A test should set only `IsLoggedIn` to false, leaving the SDK initialized. It should check for the dog texture, then cycle login and logout with Google Play connected, and expect `getMyProfilePicture` to be requested again.